Three startup problems need fixing. First, a workstation is sometimes wrongly treated as the host. This happens when the configured server address appears inside one of its own IP addresses, for example "192.168.1.1" inside "192.168.1.10". Second, copying the payment DLLs into the Windows folder fails when the program is installed in a directory whose path contains spaces. Third, running an external command with no timeout can hang forever if the command writes a lot of output. Host detection, the DLL install and command execution should all work reliably in these cases.

Right now host detection calls GlobalFunctions.GetClientAllIp() and sets CNN.isHost when CNN.ServerName appears anywhere in that string, using IndexOf. That is a plain substring test. A ServerName of "10.0.0.1" matches a machine whose address is "10.0.0.12", and a short name can match part of an address. I want a whole-token match. My plan is a regex that requires no digit or dot immediately before or after the server name. Regex.Escape handles the dots in the address, and this works whatever separator GetClientAllIp uses between addresses, which I should still check. Splitting the string would mean relying on that separator, so the lookaround form is less fragile. The comparison against GetClientName() stays as it is.

The DLL install builds shell commands like "copy <CurDir>\vxncom.dll c:\windows\vxncom.dll /Y". CurDir comes from the executable's location, so an install path such as "Program Files" splits into several arguments and the copy fails. Later, regsvr32 then points at a file that may never have been copied. I only need to quote the source path, because the destination under c:\windows has no spaces. The same fix applies to all five DLLs: vxncom, libeay32, ssleay32, msvcp60 and msvcrt. The regsvr32 line uses fixed paths and can stay unchanged.

In Execute, standard output is redirected, but it is read only after the wait. When outtime is 0, process.WaitForExit() waits forever. If the child fills the pipe buffer, it blocks on write and never exits, so both sides deadlock. The fix in that branch is to call ReadToEnd before WaitForExit, so the pipe keeps draining until the stream closes. The shared read after the wait then becomes an append, output +=, and returns nothing extra in that case. I'm leaving the timed branch's ordering alone. That branch probably still risks a full pipe, and the existing comment notes that ReadToEnd blocks there while the process keeps running. Async reading would be the fuller fix, but I'm keeping this change small.

For tests, host detection should be true when ServerName exactly equals one of the local addresses. It should be false when ServerName is only a prefix or suffix of a local address, and the dots in ServerName should not act as wildcards. Execute with outtime 0 should finish and return all the output of a command that prints well beyond the pipe buffer. The DLL copy should succeed when the program runs from a directory containing spaces.